Two loops over the animation list in the graphics event code use unclear local names: `num` for the last index and `newt` for a cloned animation builder. Rename them so the loops read plainly. This is a readability cleanup and must leave behaviour unchanged.

In the build loop, `num` holds `props.Count - 1`, and the loop runs while `i <= num`, casting each entry to `GraphicsAnimationBuilder` and calling `Build(t, type)`. The name says nothing about the value being the last valid index. In the copy loop, `newt` is a clone of each builder. Its `Reverse` is set from the `reverse` argument, and then it is added to `dst.Animations`. The name `newt` is unclear, and "copy" is what the value actually is.

I am only renaming: `num` becomes `lastIndex` and `newt` becomes `copy`. Both are locals, so nothing else has to change. I am deliberately not turning the `<= Count - 1` bounds into `< Count` or rewriting the loops as foreach. That could change behaviour if the list has an unusual indexer or is changed during the loop, and it goes beyond a rename. Existing tests for building and reverse-copying animations should still pass, and no new test is needed.